Order quantities are never replicated, so a terminal never receives them with the rest of the inventory data. They should load along with prices and the other inventory data. The app also names the replication modes differently than the `ReplicationType` enum does, and those names should map onto the existing modes.

The replication sequence runs price replication, calls ShowProgress, then moves straight to ExtendedVariantValuesReplication. Nothing pulls order quantities. I'll run an OrderQuantityReplication step between those two, passing only storeId and batchSize, and report progress after it like every other step. Each step calls ShowProgress once, so the count grows by one. Any fixed progress total probably needs checking. Other replicators are moving from FullReplication/Initial and DeltaReplication/Update to Full and Incremental, so the new class should use those names.

ReplicationType has only Full, VendorCustomer and NoMasterData. The app speaks of the initial load, items, customer/vendor and the periodic run. I'll add aliases with the same values rather than new modes, so existing branching still works. The catch is that a switch can't list an alias next to its target, and ToString on an aliased value may return either name. A test should confirm that order quantities replicate once per run and that each alias takes its target's path.